The calculation module no longer builds against the current structure classes. It still refers to the estructura, nodal-load and bar-load types through the old `STR.Clases` qualification. It also calls the span-load evaluation, the state collection and the bar-load collection with their old argument lists, and it uses a bar-load type (`CHAPA`) for influence lines. The module needs to compile against the classes as they are now. Support conditions, nodal loads, equivalent nodal loads and influence-line generation must keep producing the same results, with each influence-line state holding a unit point load at its station.

The module takes the structure as `STR.Clases.ClEstructura` in `Supports`, `Cargas`, `CARGAS_EQ`, `Cargas_Eq_Barra`, `CARGAS_EQ_LI` and `Generar_Cargas_LI`. It iterates nodal loads as `STR.Clases.CCargaNudo` and names the influence-line load type as `STR.Clases.CCargaBarra.TiposCarga.CHAPA`. Those classes are now reachable by their plain names, so I drop the qualification everywhere. That keeps the module consistent with how the other forms now refer to `ClEstructura`. I change no logic in `Supports`, `Cargas`, `CARGAS_EQ` or `CARGAS_EQ_LI` beyond the type names.

In `Cargas_Eq_Barra`, each call to `Estr.ValorEmpLey` now needs an extra boolean argument. There are four calls. Two evaluate the span-load law for direction II at 0 and at L. The other two re-evaluate direction 3 when II is 5 and the end has an axial eccentricity (`ExcNNeg` for J = 1 or 3, `ExcNPos` for J = 2 or 3). I pass `True` in all four. They take part in the same fixed-end computation, and the sign handling around them must stay as it is. The start value is taken as is, the end value is negated, and in the eccentric branches the double negation cancels, leaving the direction-3 value times the eccentricity. I still need to confirm in `ValorEmpLey` exactly what the flag selects. If `True` is not the mode that matches the old behaviour, every equivalent nodal load shifts, so that check matters more than the type renames.

`Generar_Cargas_LI` appends NPI + 1 states, one per station X = J / NPI * L, each with a unit load on bar Ib. The state collection's `Add` now takes a second argument, probably a name or description. I pass an empty string, because these generated states had no label before. The bar-load `Add` now also has more positional parameters. The slot that used to be skipped and a new trailing one both get "". The value stays "1" and the position stays `EVROLIN.Datos.PA_Texto(X)`. I need to check the new parameter order carefully, because a shifted string argument would still compile but would put the position text into the wrong field.

The load type changes from `CHAPA` to `Puntual`. The doc comment already describes these states as unit loads at one abscissa, and an influence line needs a concentrated unit load that travels along the bar. So I state the intent explicitly as a point load and update the summary to say "unit point load". I could look for a renamed member that keeps the old name, but naming the type by what the computation actually needs is clearer.

The edge cases stay as they are. A zero-length bar still adds no states and returns False. `CARGAS_EQ_LI` still indexes DDD from `Est - Est_ini` and only uses selected bars. The cancellation check inside `Cargas` is untouched. Outside this module, any other caller of `ValorEmpLey`, `ColEstados.Add` or `ColCargasBarra.Add` needs the same update, and other modules that still use the `STR.Clases` qualification need a look.

A test should build a simple beam with one distributed span load and compare the equivalent nodal loads from `CARGAS_EQ` against hand values at both ends. It should cover one case with II = 5 and a nonzero end eccentricity. It should also call `Generar_Cargas_LI` with NPI = 4 on a 6 m bar and assert that five new states appear, each with one point load of value 1 at 0, 1.5, 3, 4.5 and 6. Finally, it should check that a zero-length bar adds no states and returns False.